When I add several slope limit surfaces at once, the new ones are called "Search Limit N". The wrong label is bad, and the numbering also restarts at the existing count, so with 4 existing surfaces the first new one is "Search Limit 4", which duplicates a number already in use. New surfaces should be named "Slope Limit" and numbered after the existing ones: 4 existing and 2 new should give 5 and 6.

In the branch that creates several surfaces, the loop builds each name from "Search Limit " plus surfaceUserControl.num_existing_surfaces + i. That label looks copied from the search limit code and is wrong for a slope limit surface. The offset has an off-by-one: with i starting at 0, the first new surface gets the same number as the count of existing surfaces. That collides with the last existing surface if existing ones are numbered from 1, which seems to be the intent. The comment even documents this wrong result, giving 4 and 5 for 4 existing plus 2 new.

The fix is to change the prefix to "Slope Limit " and add one to the index. I'll also update the comment so the example reads 5 and 6. I'm not reindexing the loop from 1, because i also counts iterations against num_new_surfaces, and changing the bound is riskier than adding 1 to the name. The other branch of this if, and any single-surface default name, probably deserve a look to make sure they use the same numbering. A test should check that with 4 existing surfaces and 2 new ones, the names come out as "Slope Limit 5" and "Slope Limit 6".